Saving and reopening a project that contains other-cost items (for example a mine-clearance line with a direct amount) cannot be exercised from the engine test suite. Loading those items touches the WPF application's shared master database, which does not exist outside the running app. I want the repository round trip of other-cost items, including their calculation method, to work and be covered by a test without a WPF application. I also want a test proving that the bid summary PDF export shows its heading and the computed bid price.

The repository's LoadOtherCostItems reads the stored rows from _ctx.OtherCostItems and, inside a try block, reads App.SharedMasterDb directly. If that returns a master context, it builds an OtherCostFeeService from it; per the comment, the hardcoded registry defaults are used when the master has no definitions. Because App.SharedMasterDb is named in the body of LoadOtherCostItems, the runtime probably has to resolve the WPF App type, and whatever it depends on, as soon as that method is compiled. That happens even when the catalogue fallback branch never runs. In a plain test host there is no WPF Application, so loading any project that reaches this method is likely to fail before the try block can catch anything.

The smallest fix is to move the App.SharedMasterDb read into its own tiny static method, SharedMaster(), and call that from the fallback. Resolving App is then deferred until the fallback actually executes, and a round trip whose items come straight from the database never touches App. I prefer this to injecting the master context through the repository constructor. Injection would be cleaner, but it would change every caller and the way the app wires things up, and it is more than this problem needs. The new helper needs a comment explaining why it exists, or someone will probably inline it again.

On the test side, the existing round-trip test gets an OtherCostItem with Code "OC.1", Method Direct and DirectAmount 700, and it asserts that the reloaded item keeps OtherCostMethod.Direct. That pins both the persistence of the method and the fact that loading works outside WPF. I still need to check whether the fallback path can be reached in this scenario. If it can, the deferred call would still hit App there.

Separately, I add a PDF test for the bid summary. It computes BidCalc on the two-item project and maps BidCalc.Lines to MucSummaryRow, with grand-total and total kinds mapped to their row styles. It then calls ExportBidSummary with p.BidCoefficient and reads the text back with PdfPig. Extracted text can differ in whitespace and in how Vietnamese diacritics are composed, so I normalise to FormC and strip whitespace before asserting. The assertions look for "TỔNGHỢPGIÁDỰTHẦU" and for r.GrandTotal formatted as N0, rather than a hardcoded figure.